After every backup or sync run, the main window rebuilds the job list twice in a row, even when nothing needs showing in between. On a clean run that is wasted work and can make the list flicker. The list should be rebuilt once in the normal case. When an automatic run ends with a warning or error, the result must still be visible before the problem message or e-mail goes out.

Right now, once a run finishes, `KarteErgebnis` updates the card and `ListeAufbauen` rebuilds the list straight away. Then `ZustandMelden` runs, and for an automatic run with `JobStatus.Fehler` or `JobStatus.Warnung` the code awaits `ProblemMelden`. After that it writes the history entry with `Verlauf.Hinzufuegen` and calls `ListeAufbauen` a second time. The first rebuild exists for one reason, stated in the comment: the user should see the result before the message or mail appears. A run with no problem, or a manual run, gets nothing from it. So I only rebuild early in the automatic-problem case, right before awaiting `ProblemMelden`. The final rebuild after the history entry stays for every path.

To keep the history write after the notification, I build the `VerlaufEintrag` first and add it afterwards. A mail error is appended to `details` after the entry already exists. It still reaches the history only because `Details` holds that same list instance and does not copy it. I still need to check how `VerlaufEintrag.Details` is declared. A test should cover three things. A clean run rebuilds the list exactly once. An automatic warning or error run rebuilds before the notification and again after the history entry. A mail-sending failure still appears in the stored entry's details.